If the player quits while the shelter is travelling to a mission, the trip should finish at that mission when the game is reopened, even if enough time has passed for it to arrive. Today the destination is remembered only as a position in the map list. Each start can spawn different missions in different order, so the shelter can arrive at the wrong mission. The player should arrive where they were headed.

When the shelter starts moving, the code stores the destination as `PlayerPrefs.SetInt("NextSh", maps.IndexOf(shelterMove))`. On the next start, it reads that index and, if the saved exit time plus the trip duration has passed, jumps to `maps[next].scene`. `GetMission` picks a random prefab from `missionSpawnPref` and removes it, so the contents and order of `maps` probably differ from one start to the next. The old index can then point at a different mission. I'll also save the destination's scene name, `NextScene`, and look it up by scene with `FindIndex` when the key exists. I'll keep the `NextSh` index as a fallback for saves made before this change. The lookup skips null entries in `maps`.

A name lookup alone is not enough if the destination mission is never spawned on this start. So in `GetMission`, while `RunningMap` is true, I'll pick the prefab whose scene matches `NextScene` instead of the random draw. The lookup by name in the start-up code probably depends on `GetMission` having run before it. That ordering still needs a look, and so does the case where `FindIndex` returns -1.

A test should start a trip to a mission, quit, and restart an hour later with a different mission inserted first in the spawn list. It should then assert that both the current scene and the player's map are the original target.